When a single put-in-storage process has two or more delivery detail rows that point to the same stock item, the step produces wrong data. The stock-level figure written for that seller, warehouse and commodity counts the item's surplus stock once for every matching detail row, so the total is inflated. The stock item also gets one back row per detail, not one. That item should count once toward the stock figures, and it should get a single back row whose counts and costs are the totals of all its details in the process.

Two queries in this step join stock items to delivery details. The first builds the per-seller, per-warehouse, per-commodity figures (SUM of SURPLUS_STOCK as OVERPLUSCOUNT, MAX of COMMODITY_BARCODE). It joins SELLER_STORAGE.T_GOODSSTOCK A to SELLER_RUNNING.T_GOODSDELIVERDETAIL B on GOODSSTOCK_ID and filters on B.SALESTOREPROINST_ID. The join exists only to restrict which stock rows qualify, but a join multiplies rows: if two detail rows of the process name the same GOODSSTOCK_ID, that stock row appears twice before grouping, and its SURPLUS_STOCK is summed twice. With a stock item holding 30 and two details pointing at it, the figure becomes 60.

The fix I want is to stop using a join as a filter. I'm replacing it with a membership test: keep A alone in FROM and require A.GOODSSTOCK_ID to be IN the set of GOODSSTOCK_IDs from the process's details. Each stock row then counts once, however many details point at it. SELECT DISTINCT would not help, because it deduplicates output rows after the SUM has already run. Summing over a derived table of distinct stock rows would also work, but IN says exactly what is meant. The grouping and the selected columns stay the same.

The second query inserts rows into SELLER_STORAGE.T_GOODSSTOCK_BACK for stock items that have none yet. It joins the archived SELLER_STORAGE.T_GOODSDELIVERDETAIL A to T_GOODSSTOCK B and guards with NOT EXISTS against the back table. That guard is checked against the table as it was before the statement, so two details for one stock item both pass and two rows are inserted, each with its own SEQ_GOODSSTOCK_BACK id. Its comment even records this duplicate-row behaviour. Here the detail values matter, so a plain membership test is not enough. I'll pre-aggregate the details in a derived table grouped by GOODSSTOCK_ID and SALESTOREPROINST_ID, summing DELIVER_TOTALCOUNT, DELIVER_TAXCOST and DELIVER_COST, and keep alias A so the rest of the statement reads the same. The derived table has to expose every A column the select list uses. I still need to check that nothing else from A is referenced; if something is, it has to be grouped or aggregated too. The derived table groups across all processes and the outer WHERE narrows it to this one. That is correct, and no slower than filtering inside. I'll also update the comment so it says detail rows for the same stock item are summed into one row.

Single-detail items should come out the same as before, since summing one row returns that row. A stock item with no details in the process is excluded by both queries, as before. The REASON_TYPE of 3000 and the NOT EXISTS guard stay untouched.

A test should set up one stock item with two details in the same process, for example 4 units at one price and 6 at another, and run PutInStorage. It should then assert two things. The stock log for that commodity holds the item's surplus (30) exactly once. There is exactly one back row for that stock item, with the counts totalled (10) and both cost columns summed.